Two problems in the item drop table code. First, merging a base RT file with an original file throws when either array's length is not a multiple of four, because the last partial word is still read as a full int. Second, cancelling the HTML export does nothing until the whole export has run. The merge should tolerate odd lengths, and cancel should stop the export promptly.

The merge loop steps i by 4 while i is less than both lengths, then calls BitConverter.ToInt32(orig, i). The comment claims both lengths are multiples of 4, but nothing enforces that. With a trailing fragment of 1 to 3 bytes, the last i passes the check and ToInt32 finds fewer than four bytes left and throws. I'll change the guard to require i + 4 to fit in both arrays, so only whole words are compared. Any trailing partial word is left as the base has it. I prefer this to padding or rejecting the file because it keeps every full word merged and changes nothing for aligned inputs. A test should feed a 4n+2 length orig and check that there is no exception, that the full words are merged, and that the tail bytes are untouched.

For cancellation, the export loops over episodes, difficulties and sections without ever checking pd.CancellationPending. I'll check it at the top of each section iteration and each difficulty iteration. On a cancel I set e.Cancel and return, which is the usual BackgroundWorker pattern. Whatever has already been appended to finalpath stays, and it may be an incomplete HTML file. That seems acceptable, and I'll say so in a comment rather than delete the file.